The PUT request in AhoraAPI sends its JSON body labelled as text/plain, while the POST request labels its body application/json. Servers that check the content type can reject or misread PUT bodies. PUT should label its body the same way POST does.

The PUT method builds a StringContent from jsonParams with only UTF-8 encoding and no media type, so the body goes out as text/plain. The existing comment even notes this and contrasts it with Post, which sends application/json. Since jsonParams is a JSON string, the header misdescribes the payload. An endpoint that binds JSON bodies by content type will probably refuse it or ignore it.

The smallest fix is to pass "application/json" as the media type to the StringContent constructor, matching Post. I'd rather not set the header on the client or on the content afterwards. The constructor overload already exists and keeps the two methods consistent. The null branch stays as is, so a PUT with no parameters still sends no content and gets no content type. The comment needs to describe the new behaviour. A test should capture the outgoing PUT request and check that its Content-Type is application/json with charset utf-8.